Several test comments refer to source files by their old numeric part names: ParamAutomatisation.3.cs, TraitUM.5.cs, EtapTrait.6.cs, TraitUM.9.cs and EtapTrait.3.cs. Those partial-class files now have descriptive names, so the comments send a reader looking for files that no longer exist under those names. Each comment should name the file where the code it describes now lives. Only the comment text needs to change. The method names in parentheses and the descriptions stay as they are, and the tests must behave exactly as before.

Each of these Jet tests has a comment that says which production code it copies: the parameter binding order in the automation settings, the UM grid saved through the adapter's @-parameter commands, the DELETE after importing a file, the UEM table's Yes/No columns, and the attached DbSource database read through V_RUM_COR. The comments name files like ParamAutomatisation.3.cs and TraitUM.5.cs. The partial classes were split or renamed into descriptive parts, so those numbers no longer point anywhere. The comments are how a reader gets from a failing test to the production code it models, so they have to stay accurate.

I map each comment to the part that now holds the code. The "?" binding for Parametrage_automatisation goes to ParamAutomatisation.GestionFiness.cs. CreaOleDatagrid goes to TraitUM.Saisie.cs. CreerTable goes to EtapTrait.ParamTriEtTablesLeg.cs. RecreeTableListeUM goes to TraitUM.ControlesValeurs.cs. The DbSource attachment with V_RUM_COR goes to EtapTrait.TraitementSejours.cs. Before I write these in, I still need to check in the project that each method or block really lives in the file I name. A comment that points to the wrong descriptive file is worse than an old number.

I considered dropping file names and citing only the method names in parentheses. But two of the comments give no method name, only a description, so the file name is the only pointer they have. Keeping the file name keeps the comments in the same form as before.

Other comments or documents in the test project may still use the numeric names, so I need to search for patterns like ".3.cs" or "TraitUM.5" to find them. This is a comment-only change: no assertions, SQL or setup change, so no new test is needed. The tests only need to build and pass as before.